In CustomizeScreen, the code that gives the other character's gender button its off sprite has a pointless double cast on the sprite index, which makes a short line harder to read. It should be tidied up so the sprite name chosen and the on-screen behaviour stay exactly the same.

When the player picks a gender, the code works out `flg`, the index of the other character. For Man that is the Girl value, otherwise the Man value, both cast to int. It picks that character's button, `FemaleButton` or `maleButton`, and builds the sprite name from `sexTypeSpriteName`, `BUTTON_OFF_SPRITE_SUFFIX` and "_jp". `flg` is already an int, so the extra `(int)(flg)` at the index does nothing and only adds noise. I am dropping that cast and indexing with `flg` directly.

Only the expression gets simpler. The sprite string and the button it is set on come out the same. I am not reworking the ternaries or the enum-to-index mapping, since that would go beyond a readability cleanup. Other casts of the same kind elsewhere in the class could be tidied in the same pass, but that still needs a look. A test, if there is one, should check that choosing each gender still puts the off sprite on the opposite button.